Two test classes each carry their own copy of the same setup: get past the tutorial, quit, edit the saved prefs by hand, start again and wait on the welcome screen. They also disagree on how to wait for a race to end. The time-away race test sleeps a flat 60 seconds before pressing Done, while the stable tests poll until the results chart appears. The setup should be shared by every test that needs it, and waiting for a race to finish should work the same way everywhere. A fixed sleep is fragile, and copied helpers drift apart.

TimeAwayTests has a private static saved_game(Action edit). It calls Play.past_tutorial(), runs "quit", invokes the edit, calls play.start() and runs "wait 1", which leaves the game on the welcome screen. StableTests.garage does the same steps inline, then runs "wait 1", DONE, "wait 1" to reach the garage. The two copies already differ in how they end, so the next time the restart sequence changes, one of them will probably be missed.

I'll move the helper onto Play as a public static saved_game(Action edit). It keeps the TimeAwayTests behaviour, including the trailing "wait 1" and returning on the welcome screen. Play is the natural owner because past_tutorial already lives there and both test classes construct games through it. A shared base test class would also work, but these classes only share Play, and a static factory next to past_tutorial matches the existing style. StableTests.garage then becomes Play.saved_game(saved_game) followed by DONE and "wait 1". That is the same command sequence as before: start, "wait 1", DONE, "wait 1". The garage tests should therefore see an identical screen. In TimeAwayTests, the four call sites change from saved_game to Play.saved_game, and the edits they pass in stay as they are.

The race wait is the second duplication. The stable helper polls: up to 40 rounds of "wait 5", stopping as soon as the screen contains "m_race_results_chart". The league test in TimeAwayTests just runs "wait 60" and assumes the race is over. That holds only while a race with 11 hole runs reliably finishes within a minute. If it doesn't, DONE is pressed on the wrong screen and the level and points assertions fail for reasons unrelated to what they check. I'll route both through play.finish_race(), which should keep the polling behaviour. I still need to confirm it exists on Play with that loop, or add it next to saved_game, so that the 40-round cap and the chart check live in one place. With the race reliably finished, TimeAwayTests then runs DONE, "wait 1" as before to read the garage.

There is one edge case. The stable helper's loop exits silently if the chart never appears within the cap, and the caller then asserts on whatever screen is showing. Sharing it doesn't change that. The TimeAwayTests race now gets up to 200 seconds of game time instead of a flat 60. That costs nothing when the race ends early, because the poll stops as soon as the chart appears. It may also make a previously flaky run pass.

For verification, the existing tests are the check. The time-away tests should still see "Cahoots\nis fully\nrested!" and the energy-gained message, and the pause test's cooldown range should be unchanged. The league test should still find level "2" in the garage and "Cahoots" "5Pts" in the league, now with no fixed sleep. The stable tests should reach the garage and race results exactly as before.